When a node is deleted from the merge tree caches, its entry and its descendants' entries stay in the cloned-node cache, while the parent and node caches are cleaned. Later lookups can return stale clones for deleted items. Deleting a node should purge every cache consistently.

Today the delete routine removes the node's ItemId from mParentItemIdByItem and mNodeByItem. It then walks the subtree breadth-first with a queue, doing the same removals for each child and enqueuing children that have their own children. A comment states that cloned-node entries for descendants are kept. So mClonedNodeByItem still maps deleted item ids to clones of nodes that are no longer in the tree. If an item id is looked up again, for example when an item is re-added during the same merge, the stale clone is probably returned where a fresh one is expected.

I remove the entry from mClonedNodeByItem at the same two points where the other caches are cleaned, for the root and for each descendant, and I rewrite the comment to match. This reuses the existing traversal and avoids a separate pass. A test should delete a node that has nested children and check that none of the subtree's ids remain in the clone cache. It should also check that a deleted item that is added back gets a new clone.